Runs driven through the play test driver can leak into one another: objects a previous run left behind keep their store event listeners hooked, so a later run can see purchase callbacks or output meant for another game. The driver works around this itself with a lot of special handling. A reset before each run should leave the store and scene clean by itself, so tests stay independent.

Today PlayDriver fights leaked state on its own before every run. It points GAME_DATA_DIR at a throwaway folder from NewDataDir, calls CloseGame to DestroyImmediate every root object from EngineHost.SceneObjects so that OnDisable unhooks the store listeners, and clears the captured output. Then it sets the real data dir, calls EngineHost.Reset and OpenIAB.ResetForTest, and uses reflection to null every static non-public delegate field on OpenIABEventManager. That last step is there because objects dropped by a Reset without being closed never run OnDisable and so stay subscribed. The finally block calls CloseGame again. All of this sits in the test driver, relies on private field layout, and any other caller of the resets still gets stale listeners.

I want the cleanup to live in the reset paths, probably with EngineHost.Reset tearing down scene objects and ResetForTest dropping store subscribers, which still needs doing in those files. Then the driver can just set the data dir, reset, start and run the steps, with no reflection import and no CloseGame helper. A test should pin down two back-to-back runs where the first leaves a listener hooked, checking that a store event in the second run reaches only the second run's objects and that its output holds nothing from the first.